The grid's right-click context menu offers "Imprimir ...", but choosing it does nothing. "Vista previa" already opens the print preview. There is no way to send the grid's rows straight to the printer, so users have to go through the preview just to print. The option should print the current rows on the default printer without freezing or disabling the form. It also needs an automated check against the CI's PDF printer that confirms the row contents actually reach the printed output.

In RenvoZaTrueDBGrid, the context-menu setup wires up mnuVistaPrevia, mnuFiltro, mnuAgrupar, mnuExportToExcel and others, but mnuPrint gets no Click handler. "Imprimir ..." is therefore a dead item. The preview handler calls PrintInfo.PrintPreview(). The obvious fix is a sibling handler, MenuItemImprimir_Click, that calls PrintInfo.PrintData(), registered with AddHandler next to the others. I'm not building a separate print path or showing a print dialog. PrintInfo already holds the grid's print configuration, and printing directly to the default printer matches what the item promises.

The harder part is the test. The .ci/run environment probably has a cups-pdf printer set as the default. The job lands as a PDF a moment after the click, in either $HOME/PDF or /var/spool/cups-pdf/ANONYMOUS. In GrillasTests I'll load the three-row fixture, open the menu with ClicDerecho, and run DoEvents so the menu is built. Then I find the item by its text and call PerformClick. Right after that I assert frm.Enabled, so printing must not leave the form disabled.

To find the output I poll up to 60 times at 500 ms intervals. I only consider PDFs whose last write time is at or after the moment just before the click, so stale files from earlier runs are ignored. Each candidate goes through `pdftotext -layout` to stdout, and I pick the first text that contains "Norte". Directories that don't exist are skipped. The assertion is a regex, 01\s+Norte\s+02\s+Sur\s+03\s+Este, which pins both the row order and that the code and name columns land side by side. This test depends on pdftotext and cups-pdf being installed on the runner, which still needs checking.